When a second run starts with an existing prefs file, the test harness still needs a manual "wait 0.1" to see the title panel. The test should instead check the returning-player title screen directly: version label "v1.0.2" shown, age mark not shown. This guards against startup regressions.

Today the second Play in JobTests is built with a "wait 0.1" command so the title panel has time to appear before the assertions run. That hides a timing detail inside the test. When prefs already exist, the game probably leaves "Opening" right away for "Game", and the title panel it enables only starts one frame after that. In Player's constructor, the existing code does only one extra Host.Step when the scene is no longer "Opening", which is one frame too few. The fix I prefer is to add a second Step there, with a comment giving the reason. That way every later run settles the same way, and no single test has to tune its own wait time.

With that in place I can drop the wait argument from the test. I also want to assert the actual title contents: "Label Version: v1.0.2" should be present and "Label Age Mark" should be absent for a returning player. The existing checks stay as they are: no opening sfx, coins carried over, BestScore of 12. First runs that remain in "Opening" don't get the extra steps.